When a test script sends an input (a click, a pointer press or release, a key, a touch, a drag, or sending the app to background or foreground), the game often has not reacted yet by the time the next check runs. Touches and drags advance no frames at all. Tests that assert right after an input should see its full effect without adding waits by hand.

Right now the command interpreter runs a single frame after click, down, up, key, background and foreground, and none after touch and drag. Touch and drag only queue Began, Moved and Ended pointers, so nothing reads them until some later command happens to advance time. The single frame is probably also too short in many places. A button handler or pointer handler often just sets state, such as a pressed flag or a newly activated panel. The script that acts on that state may run before the handler within the same frame, or may only start on the next one. So a check like the shop's coin text right after "click BtnShop", or the coin balance right after touching the buy button, can see stale values.

I'll make the button, pointer, key and pause commands advance two frames, and have touch and drag advance one frame after their pointer sequence. Telling every test to follow inputs with "wait" would spread timing knowledge across all scripts, so I'd rather settle it here. I keep the count small on purpose. Checks on nitro distance and meter fill use ranges, and a larger hidden delay could push those readings off. Tests should pin down that state changed by an input is visible on the very next assertion, for example the shop opening, a purchase deducting coins, or a touch on a select button updating the selected car.